The AI car in the carpark scene cannot reverse. Its reverse button has no effect, and the motor torque on the rear wheels always pushes forward. Pressing reverse should drive the car backwards, and releasing it should drive the car forward again, with the same rpm-based torque ramp as forward driving. The existing car test should cover this.

In AICarController the motor value starts as a constant 1f times torque. It is then ramped by wheelRL.rpm against idealRPM, from a tenth of the torque up to the full amount. Nothing about the sign depends on input, so reverse() can set state but has no effect on the wheels. inputgasbrake already goes negative when reverse is pressed, so I pick the sign from it: -1 when inputgasbrake is below zero, otherwise 1. I apply the sign before the ramp. The Lerp and the later reduction are both linear in motor, so the magnitude curve stays the same and only the direction flips. That is simpler than negating after the ramp or adding a separate reverse path. I still need to check that reverse() and noreverse() actually set inputgasbrake negative and back.

The test extends ButtonCarsSteerAndDriveByWheelRpm. Right after the brake assertion, where ai.wheelRR.motorTorque is 12.5, it calls ai.reverse(), runs a frame, and expects -12.5. Then ai.noreverse() and another frame should bring it back to 12.5. This pins both the flip and the return to forward at the same rpm. I'll also update the J40 comment to mention reverse and forward.